The bully-weakening speciality is meant to weaken an enemy that has a lower share of its health left than the owner, not one that merely has fewer hit points. No test covers the case where the two disagree: an enemy with more raw health but a lower share of it. Without that case, a switch to comparing absolute HP would go unnoticed.

The existing tests in this class probably set up cases where the enemy is lower on both absolute HP and share, so they cannot tell which comparison SpecialityBullyWeak makes. I want a case that separates the two. Inside InFight, I register buff 1 with the BuffMerelyEffect script and MaxStack 1, and equip the owner with the speciality: BuffArray { 1 }, ValueIntArray { 20, 1000 }. I then raise the enemy's 血量 attribute so its max HP becomes twice the owner's, by adding the difference from SysMaxHP. I set its current HP to one and a half times the owner's max, which is three quarters of its own max. The owner stays at full health.

One point of pure physical damage through DamageManager.DoHurt triggers the hit, and KeyFrame lets it settle. I assert two things. First, the enemy still has more HP than the owner, so the setup really tests share against amount. Second, HasBuff(1, true) holds on the enemy. The meaning of that second argument is unclear to me, but the comment reads it as covering a buff that is only shown. I am changing no production code. If the test fails, the speciality's comparison needs a look.